Players who turn on arrow controls in the settings get an on-screen arrow pad, but it does not reliably move the party one square per tap. A single tap on forward, turn or strafe should move or turn the party by exactly one step. We also need a test that covers this path from the settings menu, because nothing exercises it today.

The explore tests drive the UI through Click, which calls Program.Click on a found GameObject and then runs five frames. That is a press and release in the same moment. The arrow buttons probably react while the pointer is held, not on release, so a plain click either does nothing or behaves differently from a finger resting on the HUD. So I want a Tap helper that passes a hold of one frame to Program.Click and then lets 30 frames pass so the step or turn can finish. I still need to check that Program.Click takes that hold argument and keeps the pointer down for that long. The arrow control code also probably needs a look, so that a press gives exactly one step rather than repeating while held.

The test opens the menu, goes to Buttons/Settings, turns on ArrowsToggle and closes. It then taps ControlArrows/GoForward and expects square (10, 11). After a tap on TurnRight it expects a yaw of 90 degrees, to one decimal place. After a tap on StrafeRight it expects square (10, 10), which pins that strafing follows the new facing. It also asserts that EngineHost.Errors is empty, so the toggle path raises no errors. Exact squares catch both a missed step and a double step.